The player-detection checks in the enemy AI, both the "lost the player" condition and the "sees the player" condition, use misleading local names. A distance is called `dir`, and the agent's forward vector has an unclear name. I want names that say what each value is, so the sight logic is easier to read and maintain, with behaviour left exactly as it is.

In `IfMissPlayer`, the value from `Vector3.Distance` between the player and the agent is stored in `dir`. That reads like a direction, and a real direction, `dirToTarget`, is computed right after it. `transform.forward` is kept in `infrastraumDir`, a name whose meaning is unclear. I'll rename them `distance` and `forward`. These are pure local renames. The angle calculation, the zeroed y component and the `HasBarrier` test from `HeadPoint` keep the same inputs. In this class the distance value doesn't appear to feed the barrier check, but I'll confirm nothing else in the method reads `dir` before renaming it.

`IfSeePlayer` has the same block copied, so I'll rename it there too to keep the two consistent. That includes its comparison against `viewRange`, `viewDistance` and half of `fieldOfViewAngle`, where `dir` is used. Pulling the shared logic into `AIHorizonBase` is tempting, but it goes beyond a rename. Since nothing should change in behaviour, existing behaviour checks, or a compile plus a quick in-game sight test, are enough.